Story search sometimes returns nothing for a query that does have matches. After a longer query comes back empty, a shorter query that is part of it is wrongly treated as empty too. Search history also misbehaves when a story already in it is opened again: an entry is dropped and a gap appears in the list. Both should behave as users expect.

In StorySearchCache.Get, the shortcut returns an empty array when lastQuery.Contains(query) and the last query was empty. The containment runs the wrong way. If "abc" had no results, "ab" is contained in it but can still match stories, and we hide them. The sound inference is the reverse: a query that contains an empty last query can only be narrower, so it must also be empty. I'll flip the check to query.Contains(lastQuery). Since only the last query's emptiness is tracked, the shortcut stays limited to that one case. I'll also finish the half-written comment beside isLastQueryEmpty so it says this plainly.

In SaveHistory, slots search_history_0..19 hold newest-first entries, and each slot takes the previous slot's value. When the loop reaches the slot holding the entry being saved, it currently deletes that key. The value carried down from the slot above is then never written, so one entry is lost and the slot is left empty. Instead, that slot should take the carried value and the shift should stop there, because the slots below are already in order. If the match is at slot 0, the carried value is the entry itself, which is why needUpdateTop is set. A test should save A, B, C and then A again, and expect A, C, B with no gap and no duplicate. It should also cover re-saving the newest entry. For search, one test should check that a shorter query after an empty longer one still reaches the real lookup, and another that a longer query is short-circuited.